Two music problems need fixing. First, every music change loops, even when a scene asks for a one-shot track, such as the music box's "Stage Theme". Second, unhushing a paused track stays silent until the volume fade-in finishes, so the track cuts back in abruptly. One-shot tracks should play once, and unhushed music should be audible while it fades up.

ChangeMusicEvent sets loop = true unconditionally inside its own initialisation. That overrides whatever the caller asked for, so a non-looping request still loops. The cleaner fix is to drop that assignment and let the creator decide. The generic EventCreator helper that builds a ChangeMusicEvent from a clip and cut time should set loop = true itself, so the ordinary callers keep their current behaviour. Any other place that creates the event probably needs a look, to confirm it sets loop on purpose. In CoreMusicManager, ReturnVolumeRoutine ramps coreSource.volume from 0 to 1 frame by frame and only calls UnPause after the loop ends. The whole fade therefore runs on a paused source. Calling UnPause first makes the ramp audible.

The tests should pin down both behaviours. The "Puzzle Theme" reached through map transition keeps looping at 0.4 volume. After the MusicBox switch to "Stage Theme", the source has loop false. Right after Use("Unhush"), the track is already playing and its volume is still below 1. After 70 frames it should be at full volume.